Raising the log-message event throws a NullReferenceException when nothing has subscribed to NewLogMessageEvent. Logging should never crash the test manager. Every event in the core should be safe to raise with no handlers attached, so that raising events behaves the same everywhere.

The board collection and board change fire methods already check for null before raising. In the log-message path, though, NewLogMessageEvent is invoked directly in both branches, whether it sends argsToSend or the original args. If no handler is attached, that call throws, and it does so in the middle of logging. I'm not sure whether an outer check guards that block. Even if one does, reading the delegate twice leaves a window where the last handler can unsubscribe between the check and the call.

I'll use the null-conditional ?.Invoke for all three fire methods here. It reads the delegate once and raises nothing when it is empty, so it handles both the null case and that race. A local copy would also work, but it is noisier. Other core classes use the same check-then-call pattern, so the UCOM board event and the lockable list event should move to ?.Invoke as well. A test should raise a log message with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives argsToSend when that is set, and the original args otherwise.